When restoring a user's mailbox fails partway, the error path sets msExchUserAccountControl back to 0 and commits, but the user's other Exchange mailbox attributes stay in whatever half-cleared state the failed attempt left them. The account ends up broken and needs manual repair in AD. A failed restore should put the user's proxy addresses, legacy Exchange DN, home server, mailbox GUID and master account SID back to their values from before the attempt. Separately, the access mask text that is built from an array holds only the last element when it should list all of them.

There are two restore branches, and each follows the same shape. Inside the else block, a try sets up a runspace (RunspaceConfiguration in one of them) and does the mailbox work. The catch stores ex.ToString() in Stringi, sets msExchUserAccountControl to 0, calls user.CommitChanges(), shows a message box and returns the failure resource. That commit only puts the account-control flag back. The try body probably clears or rewrites proxyaddresses, msExchMailboxGuid and msExchMasterAccountSid on the same DirectoryEntry, so the commit in the catch saves that damaged state along with the flag.

I want to capture the current values before the try starts. proxyaddresses is multi-valued, so I copy it with CopyTo into an object array of its own, sized from Count. Holding on to the PropertyValueCollection would track later edits and give me nothing to roll back to. The GUID and SID are single values and I read them through Value. LegacyDN and HomeServer are already locals in scope, so I can reuse them and skip a second read. One private static helper takes the user and these saved values and writes them back. I call it in both catch blocks before the existing CommitChanges, which means the rollback goes out in the same commit as the flag reset. The alternative is to repeat five assignments in each catch, and that is easy to get out of sync between the two branches.

Edge cases: if proxyaddresses is empty I get a zero-length array. Assigning that should clear the property, which matches what it was before. If the GUID or SID was null, writing null back through Value should clear it, and that also matches. I should check that the code ahead of these else branches has really filled in LegacyDN and HomeServer for both of them. A null there would wipe the attribute on rollback.

The access-mask loops in two places assign b fresh on every pass, so only the last element of AccessMa is left. They should append each element followed by a comma. That leaves a trailing comma, and I still need to check whether the code that consumes b accepts it. For tests, I would force an exception inside the try and then confirm that all five attributes equal their values from before the attempt and that msExchUserAccountControl is 0. For the mask, a multi-element array should produce every value in order.